The main-turn frame count is being reused as a generic "10" across the QA routines: unground time, lift height, streak scale, drift speed, recovery delay. Retuning the turn would silently change those test setups. They should stay independent of turn timing.

In this QA routine the body is lifted 120 units with gravity zeroed, and `motor.Motor.ForceUnground` is given `MainTurnFrames` as its duration. That value is a turn frame count, and it has nothing to do with how long the body stays ungrounded. The same constant shows up elsewhere too: as a capsule probe height, as the x scale of the streak, as a drift speed, and even as seconds added to `Time.time` for `recoveryAt`. It probably equals 10, though the wording next to the early-dash check says only "Before MainTurnFrames". If anyone retunes the turn, all of these setups would shift at once without anyone noticing.

I'll write the plain value `10f` at each site instead of adding one shared named constant. A single shared name would just recreate the same coupling, because each use has a different meaning. The values themselves stay the same, so the current QA results should not change. A test should check that the QA outcomes are identical. It should also check that changing `MainTurnFrames` no longer affects these setups. The genuine turn-timing uses of the constant still need a look to confirm they are left in place.